Importing a project list only works when the file uses CrLf line endings. A file with plain Lf endings is read as one long entry, so its projects are not added. Project list files should load correctly with either CrLf or Lf line endings.

Today the file read from OpenFileDialog1 is split on ControlChars.Cr alone. With CrLf endings, every entry after the first keeps a leading line feed, plus a lone Lf at the end, and AddProjects has to cope with that. With Lf-only endings there is no Cr at all, so the whole file becomes a single entry holding every path. That entry can never match a project. The fix is to split on both Cr and Lf. A CrLf pair then produces an empty entry between the two characters, and no entry carries a stray line feed any more. Lf-only and Cr-only files also split cleanly.

I could pass StringSplitOptions.RemoveEmptyEntries, or read the file with ReadLine in a loop. Instead I keep the single Split and let AddProjects skip the empty entries. I still need to confirm that AddProjects really ignores empty strings and does not try to add them as projects. Its handling of leading line feeds may now be dead code. I also want to check what line endings ExportProjectList actually writes, since the old comment assumes CrLf. Tests should cover four cases: a CrLf file, an Lf-only file, a file with no trailing newline, and a file with blank lines. In each case exactly the listed projects should be added.